The move counter over-counts: a swipe that moves no charge stays pending, so a later attractor pull from a tap, or the next real swipe, adds a stray move. The same happens across Restart. Each counted move should come from a single swipe-plus-charge flow.

In HandleChargeFlowPerformed, chargeMoved and swipePerformed are reset only inside the branch that counts a move. A swipe that runs into a wall sets swipePerformed, and the flow that follows counts nothing, so the flag stays set. A later flow in which a charge moves without a swipe, such as an attractor turned by a tap pulling a charge, then finds both flags set and counts a move the player never made. Restart zeroes playerSwipeCount but leaves both flags alone, so a stale swipe survives into the reloaded map.

I'll clear both flags after every flow, whether or not it counted. That keeps the doc comment's promise of at most one move per flow, so I'll reword it to say so. Restart should clear them as well. The test should check three cases: a wall swipe on a fresh map leaves the counter at 0; after Restart, a wall swipe and then a real swipe give 1; and on map 6, a swipe then a tap that turns the attractor still shows 0 moves.